The character skill scripts spawn their skill effect prefabs through Instantiate and then add a redundant "as GameObject" cast to the result. Instantiate already returns a GameObject when it is given a GameObject, so the cast adds nothing. It does add noise, and it can hide the type that actually comes back. This shows up in Luffy's S0 through S3 and in matching spawn code for other characters and their offline bots. I'd like the casts dropped everywhere so the skill code reads consistently. Behaviour must stay exactly the same.

In Luffy, each skill routine loads its effect prefab. S0 does this inside its branch after it sets S0Bool to false and Freezing to true; S1, S2 and S3 do it at the start of their coroutines. The prefab is loaded with the generic Resources.Load<GameObject> from the Characters/Luffy/Skills/Prefabes path. The code then calls Instantiate with the prefab's own position and rotation, casts the result "as GameObject", parents it to the character with SetParent(transform, false), and sets Target on its Target component. Because EffectPrefabe is already typed GameObject, the generic Instantiate<T> overload resolves with T as GameObject. The cast is therefore a no-op and can never produce null.

I'm removing the cast and leaving the call otherwise unchanged. I considered switching to an overload that takes the parent directly. That would mix a behavioural question, world versus local positioning, into what should be pure cleanup, so I'm keeping the separate SetParent(transform, false). The same pattern exists in GokuBlackRose, GokuBlackRoseOfflineBot, RoronoaZoro and RoronoaZoroOfflineBot, and probably in other character scripts too. I'll apply the same edit there so the codebase stays uniform. Zoro loads with the non-generic Resources.Load and an explicit (GameObject) cast. That cast is still needed, because it is what types EffectPrefabe. I'll leave it and only drop the cast on Instantiate. Any remaining character scripts still need a look for the same line.

There are no new edge cases. If a prefab path is wrong, reading the null prefab's transform fails just as it did before. A useful check is that every skill still spawns its effect under the character with its local transform intact and its Target assigned. Compiling with no new warnings is the main confirmation.